The Execute wrappers on the modifier devices keep the result of the underlying operation in a local named `flag`. That name says nothing about what the value is. It also breaks the project's Hungarian-style naming. The locals should be renamed to follow the convention, so that readers see at once that they hold the operation's result. Behaviour must not change.

Each Execute overload on this modifier device resets and starts `m_swStopwatch`. It then calls `m_cInterpolate.Execute` with a datamap, `m_iWidthMultiplier`, `m_iLengthMultiplier`, `m_iVariance` and the background worker, stops the stopwatch, and returns the boolean result. One overload passes the device's own `m_cDatamap`. The other passes the datamap the caller supplies. In both, the result sits in a local called `flag`, while every other identifier in these methods carries a type-style prefix such as m_i, m_c or c. The AddNoise modifier has the same two-overload pattern and the same `flag` local, so I'll rename it there too, and probably anywhere else the same boilerplate appears.

I'll rename the local to `nResult` in every overload. I'll leave the timing and control flow alone, so the stopwatch still times only the inner Execute call. I'm not inlining the call into the return statement because the stopwatch has to stop before the method returns. This is only a rename, so no new test is needed. Existing tests should still pass, and they should still show that each overload returns exactly what the inner Execute returns.